The attribute model has no concrete value types yet. Game objects need boolean, integer, real, text, image, sound, music and enumeration attributes. Their values should persist as text, support undo, notify bindings when they change, and clone cleanly so editors and copies behave predictably.

Today the base Attribute declares Text as a plain virtual auto-property. Setting it logs nothing for undo and raises no change notifications. Every leaf type I'm about to write would have to reimplement the same backing field, the OnPropertyChange undo entry, and the OnPropertyChanging/OnPropertyChanged pairs. I'd rather put one protected m_text and a SetText helper in the base and have each leaf override Text to use them. That keeps the plain virtual Text for composite attributes, which probably derive their text some other way. SetText returns early when the text is unchanged, so re-assigning the same value leaves no empty undo step. It raises Value alongside Text because each leaf's Value getter, where the leaf has one, is read from m_text.

Cloning follows the same idea. A CopyTo helper writes m_id, m_name, m_text and m_expression straight into the fresh instance. This avoids the setters, so a clone is never logged as an edit. A deep copy takes its own DeepClone of the expression; a shallow copy shares it, and a null expression stays null. Each leaf's DeepClone and ShallowClone then collapse to one line. Tests should pin down several things. Setting the same text produces no undo entry. A real change raises both Text and Value. Cloning logs nothing. A deep clone's expression is a distinct instance while a shallow one is the same. Non-numeric text reads as 0 for the numeric types.